A backup or decrypted text copy of the method database lands in the wrong place when the chosen folder has no trailing separator. The folder name and the file name run together, so the copy ends up next to the folder under a glued-together name, and the log message reports that path. Copies should always go inside the chosen folder, and the message should name the real location. Separately, since customer-method reads no longer replace the shared special methods, the recovery branch should still show the recovered file's methods.

In the backup routine the target is built as Path & Filename. This works only if FI.Path already ends with a separator, and a comment relies on that. The decrypted branch passes that string to MyParent._Writer.SaveText, and the plain branch passes it to IO.File.Copy. Both log messages repeat the concatenation. I am switching all four places to IO.Path.Combine(Path, Filename). Then a path with or without a trailing separator resolves to the same file, and the message names the same path that was written. Combine does nothing special with an empty Path, so that case probably behaves as before. The File.Copy overwrite behaviour stays as it is.

The second point follows from the database manager. Get_Customer_Methods_Data_Set now reads the file into its own dataset and restores ds_SpecialMethods and dt_SpecialMethods afterwards. It no longer leaves the customer data in the shared table. In the Else branch, before OpenDataFile, whatever showed the recovered file probably came through that side effect, and it won't any more. So I read Methodenpfad explicitly with Get_Customer_Methods_Data_Set, clear dt1's rows and merge the first table in. Then OpenDataFile shows the recovered methods. If the read fails, the manager logs the error and returns Nothing. Taking .Tables(0) then throws, and the existing Catch W handles it. I still need to check that OpenDataFile really displays dt1's contents there.

A test should make a backup into a folder path without a trailing separator and assert that the file exists inside that folder. It should also check that the logged message names that location. The customer-methods test already covers the export and import round trip, including that the local special methods stay unchanged.